The serializer loops in the table-loading code name the same things differently from file to file. The dictionary entry is called keyValuePair in one place and item in another, and the inner counters vary too. These names should be consistent across the loaders so they read the same way, with no change in output.

In the save routine for m_hTblNewPlayerActivityStore, the outer foreach names each dictionary entry keyValuePair. The inner for loop walks keyValuePair.Value by index and pulls out newPlayerActivityStore. It then looks up that row in spaceList and writes each column. The sibling loaders for game events, fight types and free-fight maps use the same outer foreach, and the plan is to call the entry kvp in all of them. The shorter name is the convention, so this file should follow it. Other loaders also settle on m for the per-group row counter and bEmpty for the spaceList lookup flag. Those loops need their own look.

This is only a rename inside the loop scope. The rows, the column order and the blank-cell handling all stay exactly the same. I use kvp and not item because item is already used elsewhere for the row element, and reusing it would be confusing. The best check is a round-trip test: load a table, save it, and confirm the text output is byte-for-byte identical to what it was before. The file also has to compile cleanly, with no leftover references to the old name.